The Firma lookups in the dossier base repository no longer build against the reworked domain types. The client and supplier role enum `FirmaRollen` now names its client member `Klant` instead of `IsKlant`, and this part of the partial `BaseRepository` still uses the old name and imports the old `Dordarel.NET.Dossier.ViewModels` namespace. It also declares its own `DossierContext` property. The file should compile against the current types and behave exactly as before: the lookups default to clients, and any other role searches suppliers. Callers that look up companies by VAT number, CBE number, sort name or number depend on this.

Every Firma lookup by VAT number, CBE number, sort name or number in this part of `BaseRepository` works the same way. It takes a `FirmaRollen` argument. If the argument is the client value, it queries `DossierContext.Firma.OfType<Klant>()`. Otherwise it queries `OfType<Leverancier>()`. Both queries include `BTWisoCode`. `GetFirma_WhereVATNumber`, its async twin and `GetFirma_WhereCBENumber` also default that argument to the client value. All of them spell that value `FirmaRollen.IsKlant`, and the file imports `Dordarel.NET.Dossier.ViewModels`, which is probably where the enum used to live.

The enum's client member is now called `Klant`. So every default parameter value and every `if (firmarol == ...)` test refers to a member that no longer exists. The ViewModels using is probably dead or unresolvable too. The enum most likely resolves now through `Dordarel.NET.Common`, which stays imported, or through the data layer namespace. I still need to check that `FirmaRollen` resolves with only the remaining usings.

The second problem is the `internal DossierContext DossierContext { get; }` declaration in this file. The methods here keep calling `this.DossierContext`, so the member has to exist. `BaseRepository` is partial, and repository types like `FirmaRepository` and `FactuurRepository` reach `DossierContext` through their base. So the property is probably declared in another part of the partial class, and keeping it here would be a duplicate definition. I will drop it here rather than rename it. I still need to confirm that the remaining declaration is visible wherever the internal one was used.

I considered keeping `IsKlant` as an alias member with the same value on the enum, so this file would not need touching. That would keep the old naming alive next to the new one, and it could make switch statements or serialization ambiguous elsewhere. I prefer to switch this file to `FirmaRollen.Klant`, including the default argument values. Callers that omit the role then keep the same meaning. They would only break if `Klant` has a different underlying value than `IsKlant` had, which I should check.

The behaviour of the methods stays as it is. Any role other than `Klant` falls into the `Leverancier` branch, so an unexpected enum value is still treated as supplier. A null `vatNumber` still throws at the first `Replace`, as the comment says. `GetFirma_WhereCBENumber` still throws if `GetBTWisoCode_WhereIsNational` returns nothing, because it reads `BTWisoCode1` straight from the result. The separators `.`, `-` and space are still stripped on both sides of the comparison. I am not going to change any of these here. Beyond this file, I have to search the solution for remaining `FirmaRollen.IsKlant` uses and for other references to the old ViewModels namespace.

Tests should pin down a few things. A call without a role argument must only return `Klant` rows. Passing the supplier role must only return `Leverancier` rows, even when a client has the same VAT number. An input like "BE 0123.456-789" must match a stored `BTWisoCode1` plus `BTWnummer` once the separators are removed. `GetFirma_WhereSortNaam` and `GetFirma_WhereNummer` must pick the right subtype for each role. A test of `FirmaRollen.Klant` against the value stored or passed by existing callers would catch any shift in the enum's numeric value.